The per-frame movement and input code in Player uses local variable names that misdescribe what they hold. The tap handler calls the tapped screen position `newVector`. The forward collision check keeps a pointless copy of the speed, and it names the projected end point of the ball's path `start2`, which reads like a second start point. These names make the linecast logic hard to follow and easy to misread. The code should read clearly, with each name saying what the value is, and the game's behaviour should not change at all.

In the tap handler, `newVector` is built from `Input.mousePosition` with y flipped to the top-left origin. It is then tested against the 12% top band and the 8% side margins. It is simply the tap position, so I'll call it `tapPos`. In the forward collision block, `futureZ` is the current z minus `Time.deltaTime` times the speed, because the track runs toward negative z. The speed comes from `tempSpeed`, which is just a copy of `currentSpeed` that is never changed, so I'll use `currentSpeed` directly. The point at the sphere's x and y and at `futureZ` is the end of the path swept this frame, so `start2` becomes `end`. The two offset linecasts, 0.37 either side, then read as start to end, which matches what the comment says about covering the ball's width.

I'm keeping this to renames rather than pulling the offset-ray construction into a helper. The same two-parallel-linecast pattern also exists in the bullet code, and the bullet and draggable files are getting matching renames (`oldPos`/`newPos`, `castDistance`, `targetX`, `dragDelta`). A shared helper would also change structure and widen the review, while here I only want readability with identical arithmetic.

Nothing about the computations changes. The subtraction, the 0.37 offsets, and the y-flip and margin tests all stay as they are. The one thing to check is that no other use of `tempSpeed`, `start2` or `newVector` remains further down in `Update`, so the renamed locals still compile. A test, or a quick play check, should confirm that taps in the margins are still ignored and that forward collisions trigger at the same point as before.